In the multiplayer level's attack-spawning code, the local variables are named after other objects than the ones they hold. The WoodSaw spawned for the largest combos is called "firePit", and the CanonBlock spawned for combos of six or more is called "fireworkBlock". Anyone reading or extending the combo logic is misled about what actually drops into the opponent's play area. The names should match the objects they refer to.

In the combo branch, when the top tier hits, the code builds a new WoodSaw but stores it in a variable called firePit. In the `_comboSize >= 6` branch it builds a CanonBlock with `_id` and 3 but calls it fireworkBlock. Both are placed at `_pos` horizontally. Vertically they sit at `Multiplayer.PLAY_AREA_2_OFFSET_Y - Global.TILE_WIDTH - 32`, and then they go to addThing. The names look like they were carried over from other attack types, probably copied from nearby branches. They make the branches read as if they spawn hazards they don't.

I'll rename the two locals to woodSaw and canonBlock so each matches its constructed type. I'll keep the existing "Canon" spelling so it lines up with the class. This is a pure rename: constructor arguments, positions and the addThing calls stay exactly as they are. Spawning behaviour doesn't change. The variables are scoped to their if-blocks, so nothing outside refers to them and no other code has to change. No new test is needed. Existing behaviour around combo spawning should stay identical, and a compile is the main check.